Two behaviours of the label tool have no test guarding them. Searching the database grid should take the typed text literally: a value like "(b" must find a row such as "Spring (B)" rather than fail as a malformed pattern, and case should not matter. The name-data dialog should collect a folder's images by file extension in any case (so "A.JPG" counts) and ignore other files, even when the folder's own name contains ".jpg".

The existing test DatabaseRowMergedAsTextShowsItsValue loads a small Goods table into m_databaseWindow and checks the merged DrawText. It is a natural place to also exercise the find path, so I rename it to cover both and change the third row's name to "Spring (B)". That gives a value with a bracket and an upper-case letter. Calling FindDataForm_Find with a FindEventArgs of val "(b" and direction 1 must leave dbView's CurrentCell on "Spring (B)". That pins two things at once: an unbalanced "(" is taken as plain text, and matching ignores case. I still need to read how the find handler compares cells; if it builds a Regex from the raw input, it would probably throw here, and the test would show that.

For frmNameData I add a separate test. I build a temp folder whose name contains "photos.jpg-" plus a Guid, put an empty "A.JPG" and a "notes.txt" in it, and call InitImageFile. ImagePaths must then hold only "A.JPG". The folder name is the edge case: a check that looks for ".jpg" anywhere in the full path would wrongly let notes.txt through. The upper-case extension catches a check that is case-sensitive.

These are tests only. Whether the current code already passes them still needs a look. The dialog is built with a null owner argument, which I assume its constructor accepts. I delete the temp folder after the dialog is disposed.